When the RSF ACE Lamda processing is run against several URLs in one go, the results get mixed up. Every URL pass writes to the same .out.zip (and .in.out.zip), so each pass overwrites the previous one and only the last URL's output survives. The list of report files to attach also keeps growing from pass to pass, so later outputs pick up reports left over from earlier passes. Each URL should produce its own output files, with the URL in the file name, and each should hold only the reports from that pass.

Right now the output name is built once from the FINESS, year, period and a timestamp taken from DateTime.Now, along the lines of "F_A_P_2024_03_05_09_07_02.out.zip". Inside the per-URL loop the code already says it outright: fichierOut does not depend on the URL, so with several URLs each pass rebuilds the same .out.zip. The loop deletes fichierOut if it exists and writes it again. With more than one trsurl, every earlier result gets thrown away.

There is a second problem beside the naming. lstFichResult takes the global, CSV, XML and detail report paths through Add calls in several places in the loop body. Nothing empties it before those Adds, so on the second URL the list carries the first URL's entries plus the same ones added again. Whatever reads that list to pack reports probably sees duplicate entries at best. I'll clear the list right before each block of Adds. There are three such blocks and all three need it, because any of them can run more than once.

To fix the naming, I'll rebuild fichierOut and fichierInOut inside the loop as Path.Combine(repTelecharge, addon + "_" + trsurl.Url + ".out.zip"), plus the matching .in.out.zip. The other option is to stop deleting the file and append to it, but then one archive mixes output from different URLs, and that is exactly what users can't tell apart. Putting a per-pass timestamp in the name wouldn't tie the file to its URL either. So the URL goes into the name, and the comment describing the naming scheme needs to say "F_A_P_<timestamp>_U.out.zip".

Edge cases: trsurl.Url goes straight into a file name. If it holds characters that aren't valid in paths, like slashes or a colon from a scheme, Path.Combine or the file creation will fail. I still need to check what Url actually contains, whether a short identifier or a full address, and sanitize it if needed. Any code after the loop that still expects the old single fichierOut path, such as a final message or an open-folder action, probably needs a look too, since it will only ever see the last URL's file.

A test should run the processing with two URLs and check that two distinct .out.zip and two .in.out.zip files exist afterward, each named with its URL. It should also check that each archive holds only that pass's reports, with no duplicates. A single-URL run should still produce exactly one pair.